Some power-ups break when the board has no ball that suits them. If every ball is unbreakable, or none sits low enough, the dynamite, ivy, lava and rocket boosters keep retrying and raise exceptions, and play does not carry on cleanly. Using a booster again after a giant ball has popped also fails, because the booster still tracks the giant ball that is gone. Separately, a grow shot that reaches the top border does not overgrow the matching ball beside it. These boosters should simply be skipped when nothing qualifies, should work on repeat uses, and the grow shot should take effect at the top.

Each crown booster (ivy, lava, rocket) and the rewarded dynamite follows the same pattern. A recursive scan walks the children of the balls container one index per call. It looks for the first low ball and for the last child, and it relies on GetChild throwing past the last index to mark the end. A second recursive method then draws a random index between firstballnumber and counter. It rejects anything that is not a plain coloured ball or that lies within 0.5 units of a giant ball, and draws again.

Two of these steps have no way out. The scan keeps recursing while firstball is null, even after lastball is known. On a board with no low ball it therefore keeps going past the end, which probably means more exceptions being thrown. The draw also has no stop. When every candidate is refused, for example because all balls are tagged unbreakable, the comments already admit that it never returns. There is a third problem. The giantBall list is only ever added to and is never emptied. After a giant ball is destroyed the list still holds it, so a later use checks distances against a destroyed object. In the ivy, once it holds TotalTargets entries, it also never picks up a current giant.

I want the smallest fix that keeps the existing recursive shape. The scan should stop as soon as lastball is known, and it should hand off to the draw only if a first ball was found. For the draw, I'll keep a set of indices already drawn. When its size equals counter minus firstballnumber, every candidate has been tried and the method returns. A set counts repeated draws only once, so this check is exact, and the recursion ends once every child index has been drawn. I could prefilter a candidate list or cap the number of retries instead. A prefilter would mean rewriting four near-identical booster classes, and a retry cap could give up while a valid ball still exists. The per-use reset in randomInterval is the natural place to clear both the drawn set and giantBall. The dynamite also has to set dynamiteActive back to false on both early exits, so that play is not left waiting on a bomb that never comes.

The grow shot meeting the top border beside a same-coloured ball is a separate bug. I still need to look at the code where the grow shot handles its collision with the top. There are smaller fixes nearby that I'll fold in. Pot should treat a ball as a second branch after the splash case, using an else. Grid's Update should schedule only one addBallAgain while the conditions hold, instead of one every frame. BoostIcon repeats the fire-ball check where the rainbow icon should be redrawn.

For the edge cases, with all balls unbreakable nothing at all should be placed. With the whole container lifted by 10 units, no ball is low enough for the dynamite or the ivy. Lava does not seem to need a low ball, so I expect exactly one lava ball in that case.

The tests should pin this down. For the dynamite, I'll check that using it on such a board logs no exception, places no ball tagged Bomb and no ivy, places one lava ball only in the lifted case, and leaves the game in Playing. On level 8, using the three crown boosters, popping a giant, and using them again should give two of each mark. For the grow shot, on a board cleared below the top row the test shoots straight up through the gap. The green ball at (0, 4) should go, and the blue one at (0, 3) should stay.